Destinations that Equals considers equal usually produce different hash codes, so they misbehave as dictionary or set keys. Setting a property through SetObjectProperty's default path also leaves the cached encoded string stale, so the destination can encode to an out-of-date value. Both should be fixed so that equal destinations hash alike and encodings reflect every property change.

Right now GetHashCode returns properties_.GetHashCode(), which hashes the table instance rather than its contents. Two destinations holding the same properties then almost always hash differently, even though Equals says they are equal. That breaks the Equals/GetHashCode contract. I plan to compute the hash from what Equals compares, as the comment I'm writing there states. I'll XOR the hash codes of every key, then fold in DEST_NAME's hash multiplied by 31 when it is non-null. I'll do it under a lock on properties_ so enumeration isn't disrupted by a concurrent writer. XOR makes the result independent of key order, which fits a hashtable. Leaving values other than the name out keeps the hash coarse but consistent, so two equal destinations always agree.

Separately, SetObjectProperty's default branch writes properties_[name] directly, which skips InvalidateCache. The cached encoded string then goes stale. Routing it through UpdateProperty fixes that. The comment near the encoding cache should then cite the _InhibitDestination setter as the remaining direct writer. Tests should pin that equal destinations hash identically and that encoding after SetObjectProperty reflects the new value.